The math helper's direction-to-rotation method is spelled `ConvertDirectionToQuaterionOXZ`, and a spell RPC is spelled `ClientRpcInterupt`. The typos make the code harder to search and read. Every reference should use the correct spelling, and gameplay behaviour should stay exactly the same.

In this movement controller, both update paths first call `Transform.MoveToPosition` toward `targetPosition`. They then rotate the entity by passing `MathHelper.ConvertDirectionToQuaterionOXZ(targetPosition - Transform.Position)` into `RotateTo` with `CurrentSpeed`. The misspelled helper name also appears in many spell classes. Those cover melee hit VFX, projectile launches, dashes, teleports and facing the target. Renaming the helper means every caller has to change together, or the build breaks. I'm also fixing `ClientRpcInterupt` while I'm in there. The change is a pure rename: the arguments and logic stay the same.

I'm doing a real rename rather than keeping the old name as a forwarding alias, because an alias keeps the typo around and splits usage between two names. The `ObserversRpc` method needs care. Its name may matter to how the networking layer identifies RPCs, so I still need to check that client and server builds stay in step. A compile of the whole project is the main test. Beyond that, existing rotation and projectile-direction behaviour should stay unchanged.